This form still uses the old invoice-type names (FakKharid, FakForush and Nul) after the project's FaktorType values were consolidated. It needs to use the shared enum's members so it builds again. Purchase orders must still issue purchase invoices, sales orders must still issue sales invoices, and each must stay gated by its own issuing role.

Today the CurrentFaktorType getter turns the current order type into an invoice type. SefareshKharid gives FakKharid, SefareshForush gives FakForush, and anything else gives Nul. CheckRoleSaveKarbar then switches on that result. For FakKharid it checks SodorFaktorKharid, and for FakForush it checks SodorFaktorForush. The project is moving to one FaktorType whose members include Voroud, Khorog, AllForm, SefareshKharid and SefareshForush, so those three old names have to go. The other forms being converted use Voroud on the purchase side and Khorog on the sales side. I'll follow that pairing here rather than invent a new mapping, and use AllForm as the fallback where Nul was.

The catch is the fallback. The comment says that with Nul, CheckRoleSaveKarbar refuses without a message. I still need to check that AllForm lands in the same silent path and isn't picked up by some other case or default in that switch. The comment above the getter still names FakForush and Nul, so it needs rewording too. A test should pin down three things: a purchase order needs the SodorFaktorKharid role, a sales order needs SodorFaktorForush, and any other order type is refused quietly.